The test that checks the tutorial's achievement (12) survives is too lenient. It saves from the pause menu before restarting, and it runs on a fresh first start. It should show that the achievement is kept through the tutorial's ending reload and a restart alone, in a normal later run.

Today the test calls Game.Start() once, opens the tutorial, sets TUT.proc to 33 to get past its last step and runs 200 frames. It then checks that TUT_enabled is false and that AchValue[12] is 1. Before restarting with keepSaves it calls H_core H_Menu MM_CallMenu, which probably triggers a save. That save could be what keeps the achievement, so the test may pass even if the ending reload loses it. Also, the first run is the one that writes the starter saves, so the tutorial's closing reload there probably differs from what a returning player gets.

I'll start the game twice, the second time with keepSaves: true, so the starter saves already exist before the tutorial. I'll also drop the pause-menu call, so only the ending reload and the restart stand between granting and checking. I'd rather let the game's own first run create the saves than build them by hand in the test. If the value is only persisted by the menu save, the test will now fail, which is the point. The comment needs rewording to match, noting that the first run writes the starter saves.